When a show's stream descriptor is an empty playlist, the downloader quietly writes a zero-length output file, prints "Done." and exits with success. That looks like a good download when nothing was fetched. An empty playlist should instead be reported as an error with a failing exit code.

Right now the downloader opens the output FileStream before it parses the descriptor. When no chunks turn up, the code skips the download loop, the using block closes, and the run ends normally with "Done." and exit code 0. The existing test EmptyPlaylistLeavesEmptyFile pins that behaviour. I want an empty chunk list to throw an InvalidDataException from an else branch next to the chunk loop. The error handling at the top level probably turns that into the "ERROR: " output and exit code 2, but I still need to check that path.

I am not moving the file creation to after parsing. The output file still gets created first, so an empty file is left behind, and I will reword the comment to say the run now ends in an error. The test becomes EmptyPlaylistIsAnError. It should check for code 2, for "\nERROR: " in the output, and that "Done." does not appear. It should no longer assert anything about the file's length.